The main window's Soubor menu has entries for the connection, the company list and Konec, but there is no way to open the list of cars from it. Users who want to browse or edit cars have no direct route from the main window. A "Seznam aut..." entry, with "a" as its access key, should appear in the Soubor menu right after "Seznam firem..." and before "Konec". It should open the car list as a modal dialog over the main window, the same way the company list opens. Konec stays last.

Right now the Soubor menu in the main form holds three items: menuPripojeni, menuFirmy and menuKonec, with menuKonec at Index 2. menuFirmy_Click opens SeznamFirmy(0) inside a using block with ShowDialog(this), so it is disposed when it closes. The car list form, SeznamAuta, exists but nothing in this menu reaches it. The plan is to mirror the companies entry. I add a menuAuta field, create it in InitializeComponent, and put it in the Soubor AddRange between menuFirmy and menuKonec. I give it Index 2 and the text "Seznam &aut...", and move menuKonec to Index 3 so the order stays consistent. Its handler constructs SeznamAuta(0) in a using block and calls ShowDialog(this). I am assuming the 0 argument means the same thing as it does for SeznamFirmy; I should confirm that against the SeznamAuta constructor.

Running the car form modally exposes something in that form. Its OK and Storno handlers call this.Dispose() instead of closing. Disposing a modal form from inside its own handler could leave Mono's dialog loop waiting, and the using block would dispose it a second time. Those handlers need to call Close, with the OK path still running _filler.Update("auto") first. CheckDruh calls fcmbDruh.SelectedValue.ToString(), which throws when no kind is selected. Convert.ToString handles null, so a missing kind would then show axle count and weight. The form also needs a company picker, VyberFirmy, for the company a car drives for.

For tests, the helper that clicks the company menu item is hardcoded to MenuItems[1]. I want to generalise it to take an item index and make the small helpers internal so a car-list test can reuse them. A test should click Soubor item 2, check that SeznamAuta appears, and check that both OK and Storno end the dialog and return to the main window.